The bonus period code is hard to read and review. Locals in the bonus periods manager, and in the intersection check on the bonus period class, have names such as list, list2, list3, bonusPeriod2 and bonusPeriod3, which say nothing about what they hold. This makes the overlap-splitting and gap-filling logic hard to follow, and easy to get wrong the next time someone touches it. I want these locals to have names that describe their role. Behaviour must stay exactly the same, so the calculation of offline and active bonuses does not change.

The manager does several things with bonus periods. It works out the periods that apply during an offline window. It rebuilds the list after one period is removed. It splits overlapping periods into segments and multiplies their bonuses together. It also fills the gaps between periods with neutral entries whose bonus is 1f. All of these use locals with generic names, most of them numbered. In HandleIntersection, for example, list holds the intersecting periods, list2 holds the sorted time points and list3 holds the periods that cover one segment. A reader has to trace every assignment to learn that. In FillPeriodGaps, bonusPeriod2 is really the next period, or a synthetic one ending at now when the loop reaches the last element. In BonusPeriod.Intersects, the two numbered locals are really the earlier-starting and the later-starting period.

The cause is nothing deeper than the naming, so the fix is a rename. Each local gets a name for what it holds. In the offline method the filtered periods become found and the output becomes result. The copy in RemoveBonusPeriod becomes remaining. In HandleIntersection the three lists become periods, timePoints and covering. In IntersectingPeriods the list becomes intersecting. In FindTimePoints the raw list becomes points and the deduplicated, sorted one becomes timePoints. In FillPeriodGaps the output becomes filled and the lookahead becomes next. In Intersects the two locals become earlier and later. I could also pull out helpers, or restructure the segment loop into LINQ, but either would mix behavioural risk into what should be a reviewable no-op. So I keep the control flow, the comparisons and the constants exactly as they are.

The main risk in a rename is collisions and captures. The class has fields named bonusPeriods and rawBonusPeriods, so none of the new local names may shadow them. FillPeriodGaps already takes a parameter called bonusPeriods that hides the field. I leave that alone, because renaming it is a separate decision and the loop still needs to read from the parameter. The lambdas in HandleIntersection capture startPoint and endPoint from inside the loop body. Those stay declared in the same place, so each iteration still captures its own values. The new names in the loop do not clash with the lambda parameters p, acc and b.

Intersects needs care with the comparison. If the two starts are equal, (Start - bonusPeriod.Start).TotalSeconds is exactly 0.0, which is not less than 0.0. In that case the argument becomes earlier and this becomes later. The rename keeps that tie-breaking. The check is still earlier.End >= later.Start, plus matching effectTarget and effectType.

Nothing else should need to change, because all the renamed identifiers are locals with no outside visibility. I should still run a project-wide build to confirm that. I also want to check whether any reflection or serialization refers to these names, which would be unusual for locals.

Tests should pin down the current behaviour before and after the rename. One should check that two overlapping periods with the same effect produce segments split at every distinct start and end, with the bonus of the covered segments equal to the product. One should check that a gap of at least one second between periods gets a filler period with bonus 1f, and that a shorter gap does not. One should cover an offline window with no matching periods, to confirm the two-element result. One should check that Intersects returns the same answer for touching periods, for equal starts, and for periods whose target or type differs.